The frame-splitting command misbehaves in three ways. In a drawing with no polylines it fails silently and does nothing, with no message. A title-block attribute whose tag is not in the attribute map makes the whole sheet fail: an alert appears and no file is written for that sheet. Every sheet whose title block is read shows up twice in the drawing list. Empty drawings should finish quietly. Unmapped tags should be ignored. Each sheet should get one row. Any real error should be reported and not swallowed. The other splitting commands need the same behaviour.

The command calls SelectAll with an LWPOLYLINE filter and walks selres.Value.GetObjectIds(). When nothing matches, Value is null. That call then throws into the outer bare catch, which does nothing, so the user gets no feedback at all. I'll use the frame list only when Status is PromptStatus.OK and loop over an empty array otherwise. A drawing with no polylines then simply has no candidates. I apply the same guard to the LINE- and polyline-based commands.

Inside the attribute loop, sstAttrsMatch[theAttRef.Tag] is a SortedList indexer, and it throws for any tag that has no mapping. The inner catch turns that into an alert and loses the sheet's file. Unmapped tags are just attributes we don't care about, so I check ContainsKey on the raw tag and continue. The stripped tag stays for the later prefix checks. I considered making the catch more tolerant instead, but that would still abandon the sheet.

The duplicate row comes from bw.dID being set to drawings.Count + 1 before the title-block entry is added under that same number, while drawings.Add(bw) always runs afterwards. I add bw only while drawings.Count < bw.dID, meaning no entry took that slot. That keeps frames without a readable title block listed. The catch types become System.Exception so any exception is caught and reported, which matches the other commands that now catch System.Exception instead of the AutoCAD runtime type. The outer catch should show an alert instead of swallowing the error.

Tests should cover four cases. An empty drawing completes with no rows and no alert. A title block with an unmapped tag still produces its file and row. A sheet with a read title block appears exactly once. A sheet with no title block still appears once.